In the banded settings grid, resizing a column is meant to resize the same column in compatible bands. Today the linking is keyed to the wrong settings kinds: it pairs oscilloscope bands together and divider with graph bands, none of which match the kinds the editor actually shows. As a result, last-read, current and prepared bands do not stay aligned as the user resizes. Last-read bands should follow each other, and current and prepared bands should follow each other. The file should also build cleanly, without duplicated members or unused imports.

When a column width changes, the editor walks the bands, gets each band's `cmInfo` through `GetCMInfoByBand`, and copies the width only if the two bands' `Data.Kind` values are compatible. The test checks for `eCMSettingsKinds.Oscy`, `UDeviding` and `Graph`. Elsewhere the code works with `LastRead`, `Current`, `Prepared`, `History` and `CM`. So the width sync either never fires or fires for kinds that do not belong together. The comment above the test has the same mistake.

I keep the existing shape of the condition: a kind is linked either with an identical `LastRead` kind, or with any kind in the `Current`/`Prepared` group, using `Helper.In` on both sides. Listing all allowed pairs in a table would be more general, but there are only two groups, and the current form reads clearly. I also rewrite the comment so it names those groups. `History` and `CM` bands stay out of both groups, so they keep their own widths. The `band.Width = width` assignment itself stays as it is.

The properties region at the top of the class (`DT`, `Grid`, `GView`, `DTLang`, `ShowDSDP`, the suspend flags and `LastChangedCell`) has to go from this part. These members probably belong in another partial part of the same class, and declaring them twice will not compile. I still need to check that each one, including the private fields, is declared exactly once somewhere. I also drop the `using` directives this file no longer needs. A test should resize a column in a last-read band and confirm that other last-read bands follow while current and prepared bands do not, then the reverse, and check that history bands never change.